Sprite loading breaks in two ways. Loading by path or by sprite name before anything has filled the sprite cache throws. Sprites built from downloaded PNG files come out unnamed. That makes a second file clash in the cache, and building the same file again fails. Each PNG should give one sprite, named after its file and findable by that name, with a rebuild replacing the old entry.

Right now `loadSpriteBySpriteName` and `loadSpriteByPath` read from or add to `cache_sprites_` without creating it first. `CreateSprite` does create it. So if the first sprite call goes through one of the load methods, it hits a null dictionary. I'll add the same lazy creation to both load methods rather than depend on an initialiser running first. It is cheap, and it matches the guard `CreateSprite` already has.

In `CreateSprite`, the sprite from `Sprite.Create` has an empty name. So every PNG-made sprite goes into the cache under the empty key. The second distinct file makes `Add` throw, and lookup by file name never finds any of them. I'll set `sprite.name` from the file's name without extension, and store it with the indexer so a rebuilt file replaces its entry instead of throwing. The test should clear the cache and check that both load methods return "cover". It should then build card_a, card_b and card_a again, and check that each name returns its most recent sprite.